Opening a project fails whenever its path uses forward slashes, as on a non-Windows host or in a temp folder built with '/'. The load returns false even though the project file sits in a folder named after the project. Loading should accept either separator.

When loading, the code takes the directory of the project file into m_path. It checks that the last folder name equals m_name, then strips that folder to get the parent path. Both steps find the boundary with LastIndexOf("\\"). If the path has only '/' separators, that call returns -1. Substring(0) then yields the whole path, so the name check fails and loading stops. I will find the last separator with LastIndexOfAny over '\\' and '/'. That handles mixed separators too. I prefer it to normalising m_path, because the stored path keeps whatever form the caller gave.

One edge case remains: a path with no separator at all. It still gives -1, so Substring(0, -1) would throw. That path only arises from a bare relative directory, and the behaviour there stays as it is today. Other places that split paths on a backslash probably need the same look. A test should create "root/book/book.GMA" using '/' and confirm the load succeeds and that m_path is root.